When I tick or untick a module in the property page's module list, the saved selection does not change right away. It only updates at a later save step, so the stored module names can lag behind what the checkbox list shows. Each check change should update the selection immediately.

Today the selected module names are written to SettingsPage.SERPackageSelectedModuleNames in one place. It joins ModuleList.CheckedItems with semicolons, the format LoadModuleNames splits, and an empty selection becomes an empty string. That only happens when that save path runs, so toggling a checkbox leaves the setting stale until then. I want to subscribe to ModuleList.ItemCheck in the constructor, after SettingsPage is assigned, so every toggle writes the setting.

The catch is that ItemCheck fires before the checkbox state changes, so reusing CheckedItems would save the old selection. I have to build the list myself. I walk the item indices, and for the item being changed I use e.NewValue, counting anything other than Unchecked as selected. For every other item I use GetItemChecked, then join with ";" as the existing save does. Indeterminate therefore counts as checked. I also guard with ThreadHelper.ThrowIfNotOnUIThread.

A test should confirm that the setting matches the visible state right after a check and after an uncheck. It should also confirm that unchecking the last item saves an empty string.